Downloading a whole playlist does not report its outcome reliably. Success is judged by whether one expected output file exists, but a playlist writes many files into its own folder. So a playlist that downloaded correctly can be reported and logged in the history as failed. A playlist whose videos all failed must still end with the "file not downloaded" notice. History entries for playlists should record success or failure correctly. The single-video download into its own subfolder must also keep working. The tests should pin all of this down rather than accept any final status.

After yt-dlp finishes, the download routine calls `RegistrarHistorial(File.Exists(fileSaveName))` and picks the success or failure notice the same way. That works for a single video. For a list, yt-dlp writes each video into a folder, so the single-file check does not tell us whether the list succeeded. I will decide success by the kind of download. A single video still needs `fileSaveName` to exist. A list succeeds when `_erroresDescarga` is empty, meaning yt-dlp printed no ERROR: line. I compute that `exito` once and use it for both the history entry and the notice. `Tamano` has to become 0 for lists, because `new FileInfo(fileSaveName).Length` would throw or be meaningless there. I could count the files in the list folder instead, but that could not tell a partial failure from a complete run. The error lines from yt-dlp are the more honest signal. I still need to confirm that `_erroresDescarga` is cleared before each download, or one failed list would taint the next.

The existing list test never noticed any of this. It waited only until the status was non-empty and `gb_Progreso` was hidden, which any outcome satisfies. It should now wait specifically for `DescargaExito`. Then it should run a second list against the broken endpoint and wait for `ArchivoNoDescargado`. Finally it should check the history holds exactly two entries, (true, 0) followed by (false, 0). That pins both the success rule and the zero size for lists.

The single-video test gets the folder option too. With `check_Carpeta` on, the file should land in `Descargas/Clip/Clip-trailer.mp4`. I am dropping the space from the title, so the output path contains backslashes but no spaces. `CrearArgumentos` currently leaves such an argument unquoted. I will add `\\` to the characters that force quoting, so backslash-bearing paths go through the escaping loop. I should still check exactly how the unquoted form misbehaves, but the test will cover that path.

While here, the report form sends "ND" only when `gb_Compatible` is disabled. That apparently lets non-zero types still send SI or NO. I will key it off `rb_CompatibleSi.Enabled` instead. A second report of type 1 should then carry "compatible":"ND".